The table designer and related widgets describe pending changes in several different vocabularies. Check constraints use new/unchanged, indexes and privileges use delete, unique and foreign keys use Added/Deleted, and the code-generator mode on widgets is set to Design, WidgetTesting or Inserts depending on the form. This makes it hard to tell what a flag means and easy to compare against the wrong spelling. All action flags and widget modes should use one shared vocabulary, matching the SQL DDL verbs, with no change in how staged objects behave.

In this designer, keysListWidget1 and ibmvssqlEditor1 have their Mode set to CodeGeneratorMode.Design in the generated initialization code. Other forms set the same property to WidgetTesting or Inserts, so these values look like leftovers rather than deliberate choices. The check-constraint logic works on string flags. When a user removes a constraint, the code finds the matching staged entry by schema and name. If its ActionFlag string equals ACTION_FLAG.NEW, it resets the flag to UNCHANGED and breaks out of the loop. Later, when the code rebuilds tmpList from existingTable.CheckConstraintList, it keeps only entries whose flag equals UNCHANGED. The comment says a reset entry can then be built into SQL again when it is added back.

The enum members are being unified to CREATE, DROP and NONE across the designers. This file therefore has to move in lockstep. NEW becomes CREATE and UNCHANGED becomes NONE in both the comparison and the assignment, and both widget modes become CREATE. I am not keeping the old names as aliases. Every comparison here goes through ToString(), and a C# enum with two names for one value gives no reliable answer about which name ToString returns. Mixed spellings would then silently compare unequal. A clean rename lets the compiler flag every missed use.

The main edge case is symmetry within the file. If the reset writes NONE but the filter that builds tmpList still looks for UNCHANGED, the reset constraints quietly drop out of the list. So the assignment and the filter must change together. The same applies beyond this file. The sibling designers change Privilege, Table and ServerCore flags to DROP and CREATE, and the key-removal paths have the same "Added becomes Deleted, then break" shape. Anything that persists these strings, or compares them against literals such as "NEW" or "UNCHANGED", would break without any compiler error. That still needs a search, along with the SQL generation that consumes the flags.

A test should stage a new check constraint, then remove it. It should assert that the flag becomes the NONE string, that the loop stops at the first match, and that the constraint then shows up in tmpList. A second test should confirm that constraints with other flags are left alone. The designer forms should still load with the widgets in CREATE mode.